In the file helper, the result of `tpv_m.BusinessLogic.extract` is stored in a variable named as if it signalled an error, yet `true` is treated as success ("všechno ok"). The misleading name makes the extract-and-read and staging code easy to misread. The variable name should say what the value really means, with no change in behaviour.

In `ExtractAndReadLines`, the boolean from `tpv_m.BusinessLogic.extract` goes into `bError`. When it is `true`, the code reads the plan through `nactiAktualniPlan`, and the comment there says everything is fine. So `true` means the extraction worked, and the name says the opposite. `StageFile` stores the same call's result in its own `bError`. Anyone maintaining this could easily "fix" the condition the wrong way because of the name. Flipping the check to match the name would change behaviour, so I am renaming the variable to `bExtracted` in both methods instead.

The rename is purely local: the comparison against `true` and every branch stay exactly as they are. In `StageFile` the value still appears unused in the lines I am touching, and that stays true after the rename. Whether it is ignored on purpose still needs a look, but that is a separate question. No behavioural test is needed. A build, plus any existing tests for these two methods passing unchanged, is enough to confirm nothing moved.